The supplier edit form in the Common namespace no longer builds. Its designer code still sets properties on its Frame.TextNumBox fields (pinyin code, name, address, contact, phones, remark, account, tax number, discount, and the payable and prepaid amounts) that the control no longer offers: AutoSelectAll, AutoTrim, and a DateTimeInput-style BackgroundStyle with its class and border settings. The form must compile and open again. Its fields should keep their present input rules, decimal places, IME modes and Enter/arrow-key navigation. This matters because the form is where supplier records are created and maintained.

In InitializeComponent, each TextNumBox on this form gets a block of settings. Some of that block still applies: allowEnter, allowUp/allowDown, DecimalPlaces, FocusHighlightEnabled, ImeMode and Input_字符输入控制. The rest is AutoSelectAll, AutoTrim and BackgroundStyle.Class = "DateTimeInputBackground". On the address, opening payable, tax number, purchase discount and opening prepaid fields there is also a full set of solid, one-pixel BackgroundStyle borders on all four sides. These assignments look like they belong to an input-style base the control no longer has, so the designer code no longer matches the TextNumBox API. Other forms that use the control are being brought into line as well. One drops AllowChinese, AllowEnglish and AllowNull and already styles its fields through Border.Class = "TextBoxBorder". Another moves from enum_字符输入控制.不控制 to 不限制.

I plan to delete the stale assignments and touch nothing else. I could add compatibility properties to TextNumBox that accept these values and ignore them. That would hide the fact that they no longer do anything, and every designer would keep writing dead settings. I could instead translate each one into something new, such as Border settings. That would change the look of this form on my own guess. Deleting them fits what the neighbouring forms are doing. The empty designer comment triplets around BackgroundStyle can stay, since they are harmless.

Some of the deleted values were not uniform, and I need to check them against the control. AutoSelectAll was false on 期初应付额, 税号, 采购折扣 and 期初预付额 and true everywhere else. AutoTrim was false only on 名称 and true on all the others. Once these settings are gone, the control's own behaviour decides both. I still need to look at whether TextNumBox now selects all text on focus, and whether it trims input. If it trims, supplier names lose leading and trailing spaces they used to keep. If it does not, the other fields may now store untrimmed text unless the save code trims it. The explicit borders on the five fields listed above may also render differently now. I should open the form and compare those fields with the rest.

The two read-only amount fields, txt_应付额 and txt_预付款, keep BackColor = SystemColors.Control. They also keep DecimalPlaces 0, ImeMode.Disable and 不限制 input, so apart from dropping the stale lines they stay as they are. txt_供应商备注 keeps allowEnter and allowUp/allowDown set to false, and the other fields keep them true.

Beyond this form, the whole solution needs a search for AutoSelectAll, AutoTrim, BackgroundStyle, AllowChinese, AllowEnglish, AllowNull and the old 不控制 value on any TextNumBox. Any designer still using them breaks the same way. Any hand-written code that reads or sets them at runtime needs the same cleanup.

A test should first confirm that the project builds and the form opens without designer errors. It should check that Enter and the arrow keys still move between fields, with the remark field still ignoring them. Values with two decimal places should round-trip through the opening payable, opening prepaid and discount fields. A name with surrounding spaces should be saved in a way I have decided on purpose. The tax number and amount fields should show the focus behaviour I expect, and the formerly bordered fields should look consistent with the others.